Building a payload view fails with an exception when a document's "docItems" field is present but is not a JSON array, for example null or an object. A malformed or unusual payload should show zero items rather than break the whole view.

The PayloadView construction counts document items by checking that "docItems" exists on the document and then calling GetArrayLength on it. GetArrayLength throws whenever the element's ValueKind is anything other than Array. So a payload carrying "docItems": null, or a string or an object under that key, takes down the entire view over one count. The nearby code already guards this way for other fields: totals is checked for ValueKind Object before it is read, and docFinalAmount is checked for String or Number. The item count should follow the same pattern.

The fix is to require ValueKind Array alongside the TryGetProperty check. Any other kind then falls back to 0, the same as a missing key. I prefer this to a try/catch around the call because it stays inline and makes the intent clear. A test should cover null, object and string values for "docItems", each giving 0. It should also confirm that a real array still returns its length.